When the measurement's input request is copied into a fresh TestDataTransferObject, the copy also picks up inherited GDTMessage properties such as SentenceName and Fields whenever the names and types happen to match. Only the request type's own properties should transfer, so the outgoing object does not carry base-message data.

The code currently gets the source properties with a plain GetProperties() call on the runtime type of Measurement.InputRequest. That returns every public instance property, including the ones inherited from GDTMessage, like SentenceName and Fields. The loop then copies any of these whose name and type match a property on TestDataTransferObject. So base-class message data can leak into the transfer object, and that is not the intent.

I'll restrict the source lookup to public, instance, declared-only properties, and update the comment to say that GDTMessage's SentenceName and Fields are excluded. One edge case: DeclaredOnly only looks at the request's own runtime type. If that type derives from an intermediate request class, properties declared on the middle class will be skipped too. I should check whether such a hierarchy exists. A test should confirm that SentenceName and Fields stay at their TestDataTransferObject defaults, and that the request's own matching properties still copy over.